Several names in the codebase say something other than what they hold, and that misleads anyone reading the movement and outline code. On the isometric object, the property that stores the grid position from before a move is named as if it were a "preview", and a local in the move routine called "old position" actually holds the new world position. Other places have similar mislabels, such as success callbacks named like error ids. Behaviour must stay exactly the same; only the names should become accurate.

In the move routine, IsometricObject stores lastPosition into previewPosition before updating, and the comment already says it "keeps the position from before this move". So the value is the previous position, not a preview. The name invites confusion with build-preview logic, which this class already deals with through its "nothing is being built" check. The local oldPositionInVector3 starts as the transform position and then gets the new x and z from _newPosition. y is set to 0, and the result is written to the transform. It is the new world position, while the separate oldPosition local really holds the old grid coordinates. I will rename the property to previousPosition and the local to newWorldPosition. I will keep the getter/setter visibility and all the logic unchanged.

previousPosition is public, so every reader has to follow the rename. GroundOutlineController reads .x and .y of it to clear the cells around the vacated spot, and its doc comment mentions the name. Other callers probably exist and still need a project-wide search. The same pass fixes similar misnomers in other files, such as errorId callbacks becoming callback, so the signatures and call sites there must match too. Since nothing changes at runtime, the existing movement and outline tests should pass unchanged. A useful test pins that after a move previousPosition equals the prior lastPosition.